When several sheets are selected, the code that collects the selected sheets other than the one holding the selection stores them in a local list named `af`. The name says nothing about what the list holds. It should carry a descriptive name so the multi-sheet logic reads clearly and stays easy to maintain.

When `App.ExcelApp.ActiveWindow.SelectedSheets.Count` is greater than 1, the code takes the COM object id of `selection.Worksheet`. It then fills a temporary list with every selected sheet whose id differs from that one and exposes the list as `ExtraSelectedSheets` through `AsReadOnly()`. The logic is fine. The problem is only that the temporary is called `af`, which is unclear and makes the reader work out its meaning from the `Where` filter. I'm renaming it to `otherSelectedSheets` so it matches what the filter does.

I'm keeping the list's element type, the id comparison, the `Cast<object>()` and the read-only wrapping exactly as they are, so the behavior doesn't change. A larger cleanup, such as building the list straight from the LINQ query, is a separate change and not needed here. The variable is local, so nothing else has to change for the rename. The existing checks on `ExtraSelectedSheets` should still hold: with more than one sheet selected, it contains every selected sheet except the selection's sheet.